After a file is picked in the open or save dialog, the next dialog should start in the folder that holds that file. Today it is pointed at the file path itself, so it does not open in the folder the user last used. That folder should be remembered.

Right now, after the open and save dialogs return a non-blank filePath, I set mOpenFileDialog.InitialDirectory and mSaveFileDialog.InitialDirectory to Path.GetFullPath(filePath). That value is the full path of the file, not a folder. InitialDirectory expects a directory, so the next dialog probably falls back to some default location instead of the last folder used. The fix is to take the parent folder of the full path with Path.GetDirectoryName. I still call GetFullPath first, so a relative result is resolved against the process's current directory before it is stored, as the existing comment says.

I considered using FileInfo.DirectoryName, but GetDirectoryName on the resolved path is the smallest change and behaves the same for both dialogs. GetDirectoryName returns null for a root path. That should not happen here, because a chosen file always has a parent folder. The blank-path guard stays as it is. A test should choose a file, for example one inside a nested folder, and check that each dialog's InitialDirectory becomes that folder and not the file path.